The scene wiring for navigation and its test file still carry leftovers from when the navigation builder also set up the dev playground's dropdown and dialogs. Those references no longer apply. The code should describe and depend only on what navigation actually builds, so readers aren't misled.

BuildNavigation sets up the background video, two content panels with two panels each, and a menu button per panel. It also passes a playground association into the list. Its doc comment still says it builds the dev playground's dropdown, with its own demo items and actions. The file also still imports UnityEngine.Localization, which probably nothing here uses any more. So the comment overstates what the method does. I'll trim the summary to the video, panels and buttons, drop the unused using, and remove the stray blank line after the list call, before the method's closing brace.

NavigationTests has the same kind of leftovers. It has a Dialogs helper reaching into DialogBoxHandler.Instance.dialogBoxConfirmationSpawnLocation, plus imports of MenuHandling.DialogBoxes and TMPro. Those tests now check only panel switching, so the helper and the two imports go. Behaviour stays the same. The existing navigation tests, such as PanelButtonSwitchesTheContentPanelAndListenersSeeIt, should still compile and pass. That confirms nothing removed was still needed.